The main screen is supposed to show the plant's company name and logo as named in the app settings, and hide the logo box when no logo file exists. Nothing in the tests checks this, so a regression in the name box, the logo box or how the logo file is found would go unnoticed. I want a test that covers both the shown and the hidden cases.

The existing Form1 tests cover login and the rights-based buttons, but not the header. As I read the settings, CompanyName fills the txtCompanyName box. CompanyLogo is a bare name that probably resolves to a .jpg in a logo folder under App_Code.Utilities.Common.GetCurrentPath(); I still need to confirm that path in Form1. So the test should build exactly that file: create the folder and save a tiny 4×4 bitmap there. Then it sets both settings through TestHelpers.SetAppSetting, opens a fresh Form1 and shows it. Checking the picture's size equals 4×4 proves the form loaded this file and not some default image. The tag suffix keeps the name and file from clashing with anything else.

Cleanup goes in a finally block. It resets both settings to null and deletes the file, so later tests see no company setup. The new form is disposed by its using block before the delete runs. That matters if the form loads the image in a way that keeps the file locked, which still needs a look. For the hidden case I reuse the shared main form, which was probably built with no logo setting, and check that its pctLogo is not visible.